The descriptor factory classes for HIK, HANWHA and AI sources spell "unknown" and "accessory" wrongly in their public member names. The names should be spelled correctly and consistently, so the API reads cleanly and callers stop repeating the typos. No behaviour should change.

Each descriptor common class exposes a factory for the unknown descriptor under the misspelled name CreateUnkownDescriptor. The AI and HANWHA classes also have a static list named DefaultAccesorry. The factory builds a DescriptorUnknown with ObjectType.UNKNOWN. The lists hold the default accessory types that feed AccessoryPropertyList when p_WithoutAllowing is false. In this wrapper, the switch on ParserMetaType calls CreateUnkownDescriptor for HIK, HANWHA and AI next to the human and vehicle factories. Renaming the factories means these three call sites must follow.

I am doing a straight rename, not keeping the old names as obsolete aliases. The callers I know of are in this solution, so updating them all together is simpler. Other projects that reference these members will probably break, so I still need to search the rest of the solution. PropertyNames.Accesories has the same kind of typo. I leave it alone here, since it may be tied to stored or serialized names and needs its own check. A test should confirm that each source's descriptor list still contains human, vehicle and unknown descriptors with the same ObjectType values as before.